The level tests never check two things players notice. The first is the fly friend. When the player explores with "FindFriends" unlocked, the fly should go to the farthest trap it knows about, not the nearest one. When it touches that trap, it should return to the player's fly target. The second is the level map. Its camera should centre on the level stored as "NowLevel". The free-relive button should hide once the player has died twenty times, and show again when ads are removed. Without tests these behaviours can regress without anyone noticing.

The fly friend learns about traps through its OnTriggerEnter2D, and player.Explore() sets its follow target. The test has to show the choice is by distance, so I register two RotationLand traps, at x = 3 and x = 8. I expect follow.target to be the one at 8 right after Explore. Then I run the loop long enough for the fly to arrive, with a loose tolerance on x. Next I send the trap's own OnTriggerEnter2D with the fly's collider. After one step the follow target should be player.flyTarget, and after a longer run the fly should sit exactly on it. The feature is probably gated by the "FindFriends" flag, so I set and save it through EncryptionManager before entering level 1.

For the map, I build three LevelStatus children at x = 4, 8 and 12 (i * 4), y = 1. GoToLevel gets its target before the camera object is activated, matching how the other trap tests set fields first and then activate. I boot as Android, probably because the touch camera and the ad logic depend on the mobile platform. One detail matters: I set "NowLevel" to "2" after the frame step and assert right away with no further step. That only passes if GoToLevel reacts to the data change itself rather than polling each frame. I still need to check it does, and if it doesn't, either the component or the test has to change.

For the relive button, I set the die count to 20 with SetPlayerDieNum and let FreeReliveHide run one frame. The button should then be inactive. ADManager.Instance.RemoveAds() should bring it back straight away, which again depends on an event, not on Update. The test pins only the case of exactly twenty deaths, so whether the condition is "at least" or "more than" twenty is worth confirming against the component.